On this shipping form the "other" toolbar menu shows the wrong actions after each review step. It offers the same choices the user just used and hides the ones that make sense next. After submit, the user should see only approve and cancel-submit. After withdrawing a submission, only submit. After approval, only cancel-approve. After cancelling approval, only submit. The third item of the main menu should appear only while the record is approved. The menus should match what the form shows when a record with that review status is reloaded, so users are not misled about which actions are allowed.

Each review handler in this form ends by calling ShowToolBarItem on the "m_PMenu_Others" popup with four OptionSwitch flags. Those flags are in item order: submit, approve, cancel-submit, cancel-approve. Two of the handlers, probably approve and cancel-approve, also set three flags on "m_PMenu_mains". Today the patterns are backwards. The submit handler, the one that writes "Submit!" into str_ShenhDemo, sets ON, OFF, OFF, ON. That leaves submit and cancel-approve visible and hides approve and cancel-submit, which are exactly the two actions a submitted record needs. The other handlers have the same problem.

Every one of the four Others arrays is the exact complement of what the new state should show. The same holds for the third flag of the main menu, while its first two flags are already ON in both places and stay that way. So this is not a scattering of typos. The flags were written as if ON meant hide. I checked this against the status-driven switch that runs on load, which needs the same correction. Once fixed, status "1" gives ON, OFF, OFF, OFF, status "2" gives OFF, ON, ON, OFF, and status "3" gives OFF, OFF, OFF, ON, with the main menu shown. The companion approval form is being corrected the same way.

One option would be to flip the meaning inside ShowToolBarItem. That would quietly change every other caller in the project, and the load switch and the other form are being fixed by rewriting their flags, not by changing semantics. So I keep ShowToolBarItem as it is and correct each call site so that ON means visible. Each handler then produces the same menu state that a reload at the resulting status would produce. After submit it matches "2": approve and cancel-submit only. After withdraw it matches "1": submit only. After approve it matches "3": cancel-approve only, with the main menu's third item turned ON. After cancel-approve it returns to "1": submit only, with that third item OFF. The first two main-menu flags remain ON in both of those handlers.

Some edge cases need care. The third and fourth hunks set "m_PMenu_mains" with three flags. In the other form and the load switch that menu takes a single flag, so I only touch the third position here and leave the other two as they are. I also leave the "m_PMenu_Another" menu alone in this file. Any handler that fails before reaching ShowToolBarItem keeps the old menu, which is correct because the status did not change. The row fields and the str_ShenhDemo text are unaffected.

Other code still needs a look. Any further handler or form that toggles these menus with the inverted convention should get the same treatment. That includes the default branch of the load switch, whose flags I have not checked yet. The comments describing the menu patterns should name the items so the order is not misread again.

A test should drive a record through submit, withdraw, submit again, approve and cancel-approve. After each step it should assert which Others items and which main-menu item are visible. It should then reload the record and assert the menus are identical, which pins handler state to load state for statuses "1", "2" and "3".